The DPI scaling helpers that convert integers, points, sizes and paddings by the X and Y scale factors are hard to read. Each scaled value goes through an explicit cast to double that adds nothing, because the product already reaches Math.Round as a floating-point value. Across the longer Point, Size and Padding constructors this repetition makes each line dense and hard to check. I want these expressions simplified so the scaling logic is easy to follow. Every scaled result must stay exactly the same, including rounding and the overflow checks.

Each helper has two paths. In one, the value passes through unchanged. In the other, the value is scaled. The scaled path multiplies each integer component by m_dpiScaleFactorX or m_dpiScaleFactorY and wraps the product in an explicit (double) cast. It then passes that to Math.Round and converts the result to int inside a checked expression. The single-value overload does this per axis depending on scaleXY. The Point, Size and Padding overloads do it once per component. The Padding ones have four components, which makes those lines especially long.

The cast to double is redundant as long as the scale factors are float or double. If the factor is double, the product is already double. If it is float, the product is float, and Math.Round has no float overload, so the compiler converts the value to double implicitly. That is the same conversion the explicit cast performs. It also happens after the multiplication, just as the cast did, so precision does not change. The only real hazard is if a factor field were decimal. Then dropping the cast would send the call to the decimal overload of Math.Round and change both the arithmetic and the int conversion. I need to look at where m_dpiScaleFactorX and m_dpiScaleFactorY are declared and confirm they are float or double before I touch anything.

I considered a shared private helper that rounds and converts one component. It would shorten the lines further. However, it would move the int conversion out of the lexical checked context unless I add checked inside the helper too, and it would spread the change beyond a pure cleanup. I'd rather keep each expression where it is and remove only the noise. The checked wrappers stay exactly where they are. They cover the double-to-int conversions lexically, so an out-of-range scaled value should still throw an OverflowException rather than wrap.

For edge cases, rounding behaviour should not change. The call is still Math.Round with no MidpointRounding argument, so halves still round to even. Negative coordinates, which are legitimate for points and possibly for padding, go through the same path as before. The pass-through branches that assign val, pt, or a freshly built Point, Size or Padding to retVal are untouched. Nothing else in the project should need to change, since no signatures move. Callers that depend on the exact pixel values should see identical results.

A test should pin scaled outputs for a few representative factors and inputs on both axes. It should include a value whose product lands exactly on .5, to lock in round-half-to-even, and a negative input. For the Padding overloads it should check that Left and Right use the X factor while Top and Bottom use the Y factor. It should also check that a product beyond int range still raises an OverflowException. The same test run before and after the cleanup should produce identical results.